The client has the account server, news WebSocket and update feed addresses written directly into the code, and some are repeated in several places. Pointing a build at a different server, such as a staging box or a moved host, means editing source and rebuilding. The addresses should come from the application's configuration so they can be changed in the config file without touching code. Today's addresses should stay as the defaults, so an installation that configures nothing behaves exactly as it does now.

In this window class the WebSocket address is a const field, WebSocketUri. The updater feed URL appears as the same literal in three AutoUpdater.Start calls: at startup, in the five-minute _updateCheckTimer tick, and in the manual-download path. The token-extension call builds its URL from a literal host and port. The same account host is also hardcoded in the splash screen login and profile calls, in DashboardPage's BASE_URL, and in the profile and BUID requests in another view. Changing servers therefore means hunting down every copy.

I'm moving these into the existing Properties.Settings class as three application-scoped settings: AccountServerUrl, NewsFeedUrl and UpdateFeedUrl. Each setting's default value is today's address, so App.config can override it and nothing changes when it doesn't. I'm not using a static constants class, because that would still need a rebuild to change anything. Each call site reads the setting. WebSocketUri has to become a static readonly field, because a const can't hold a runtime value. AccountServerUrl is stored without a trailing slash, and callers append paths that start with "/". An override that ends in a slash would give a double slash, so the config comment or docs should warn about that. The values are read once at startup, so a config change needs a restart.

The same session also reworks a Binance referral URL in another view so it reads from that view's own _settings store. That change is separate from this configuration move. I still need to check the App.config sections and any other files that hardcode these hosts. For tests, I want to confirm that the defaults produce exactly the old URLs, including the login, profile, extend_token and register_buid paths. I also want to confirm that an App.config override reaches all the call sites, including the timer-driven update check.